In the property grid's collection editor, the move up and move down commands stay enabled even when the edited collection type is read-only. Users are offered reorder actions that should not apply. Both commands should be unavailable whenever the collection type is read-only.

Today the CanExecute handlers for moving an item, including HandleMoveUpCommandCanExecute and its move-down counterpart, start by setting e.CanExecute to false. They then cast e.Parameter to a PropertyGridItemWrapper and enable the command from the item's position in Items. The move-down handler, for example, refuses when the wrapper is null or its index is at or beyond Items.Count - 1. Nothing checks whether the collection is allowed to change, so a read-only collection still gets enabled reorder buttons.

I want an early return in both handlers, placed right after the default false, when CollectionType is non-null and IsReadOnlyCollection() reports true. Putting the guard in CanExecute leaves the command disabled in the UI, not failing later when it runs. A null CollectionType keeps the current position-based behaviour. I still need to check whether the add and remove commands have the same gap. A test should confirm that a read-only collection type disables both moves for a middle item, and that a writable one still respects the first and last bounds.